The restore-related import-type values are named inconsistently across the deployment pages, for dashboard suites, solutions and workflows. The dashboard suite restore button should pass the same restore value that the restore page parses and checks, so the restore flow and its permission message stay consistent.

Right now the restore button builds its client-click URL with string.Format. It puts DataStreamImportType.Restore into the importType query parameter, and that parameter carries the enum member's name. The receiving pages read the parameter back with Enum.Parse, ignoring case, and switch on it. Some of them compare against Restore, while others use RestoreDataStream and ImportDataStream. The naming is being unified, so restore becomes RestoreFrom across DataStreamImportType, SolutionImportType and ImportType. If this button keeps the old member, it will not compile once the member is renamed.

I only swap the enum member and leave the URL format alone. The query string is derived from the member name, so producer and consumer stay in step automatically and no hard-coded string is needed. One edge case is that any saved link with importType=Restore would no longer parse, and I should check whether anything depends on that. A test should confirm that the restore button's URL parses back to the restore member and produces the "restore a dashboard suite" permission message.